At start-up the app builds the container, applies URL overrides and reopens saved windows. It never scans the local library or starts syncing, so windows can ask for books before the install and download folders are known. Books should be available when the first window opens, and account data should sync from launch.

Today the startup handler gets the telemetry service, calls StartSession, and then awaits RalvoLiaUserSettings.Current.LoadSavedWindows. Nothing triggers ILibrary.InitializeLibrary, so the library may not have scanned the install and download folders when a saved window restores and looks up its document. Nothing resumes ISyncManager either. I'll run InitializeLibrary before loading windows, inside Task.Run, because the scan is probably synchronous disk work and would block the UI thread. After it I'll await ResumeAsync(false) on the sync manager, and only then open the windows. The comment above the class needs updating to list these steps.

Starting sync means core notifications and customer-change events probably arrive on worker threads. Handlers that touch WPF, such as command CanExecute updates, the taskbar progress, the newer-version prompt and the user-settings window reload, need to go through IDispatcher.InvokeAsync. A test should call InitializeLibrary directly and check that LocalLibraryScanComplete is true and that the built sample book is still found by product id.